When several password boxes on screen each have their own Enter-key command attached, pressing Enter in any of them runs whichever command was attached last, not the one bound to that box. Each box should run its own command when Enter is pressed in it.

PasswordAttachedBehaviour keeps a single static ICommand field, `command`, and the key handler calls `command.Execute(box)`. The field is shared by every element the behaviour is attached to, and its doc comment already admits that the command set most recently is the one executed. So with two password boxes bound to different commands, Enter in the first box fires the second box's command. A box whose own binding is null would probably still fire a stale command too.

Instead of adding per-element bookkeeping, I can read the value from the element that raised the event through `GetEnterKeyDownCommand((DependencyObject)sender)` and execute it only if it is non-null. The static field can stay for now, but its comment has to say that the executed command comes from the sender. `box` stays null when the sender is not a PasswordBox, and that behaviour is unchanged. A test should attach different commands to two boxes and check that Enter in each box runs only its own command. It should also check that a box with no command does nothing.